In the legacy SiGe import inside FileHandlerSiGe, a few local variables have names that hide what they hold. The copy of a parent row that gets re-added for each section is called itemNew2, even though two separate branches each create one, for Leistung and for Gefaehrdung. The path to the sibling .sgz file with the future-use items is called filePathSt12. Anyone reading this import code has to work out what those names mean. I want them renamed to say what they hold, with the import behaving exactly as it does now.

In the legacy load, each item builds an index from its Leistung or Gefaehrdung Stichwort. If data.ProjectItems already contains that parent index, the code copies the parent row with SiGeItemProjekt.Copy, gives the copy the current idCounter and the current bauteil, and adds it only when no row with the copy's Index exists yet. idCounter is incremented only in that case. The copy is called itemNew2 in both branches. That name suggests a second "new item" of the same kind rather than a per-section copy of a parent row. Further down, filePathSt12 holds Path.ChangeExtension(filePath, ".sgz"), which the comment above it describes as the sibling file with the future-use items, and it is passed straight to LoadOldSiGeFile to fill data.ProjectItemsFuture. The "St12" part of that name is unclear and says nothing about what the file is for.

I will rename the copy to parentCopy in both branches and the path to filePathFuture, which lines up with ProjectItemsFuture. I am not folding the two near-identical branches into a helper, even though the duplication invites it. The branches share idCounter, bauteil and the ProjectItems lookup, so pulling them out would widen a change I want to keep as a pure rename with no risk to how ids are assigned.

Each renamed variable is declared inside its own if-block, or as a local right before its only use, so every use has to change in the same step, and nothing outside these scopes should refer to them. The existing comment about skipping a parent row already copied for a section still reads correctly. No behaviour changes, so I need no new test. An existing import of a legacy project, if there is one, should still produce the same ProjectItems with the same ids and the same ProjectItemsFuture from the .sgz file.